The available-tasks listing hides tasks with status 1 instead of completed tasks, which are status 3. New open tasks stay hidden and finished ones are offered for taking. Users should see, and be able to take, every task that has no taker and is not completed.

In ShowAvailableTask, the loop prints a task when its StatusId is not 1 and AccUserId has no value. The follow-up query that resolves the entered id into taskit applies the same two conditions. From the task statement, completed tasks carry status 3, and a freshly opened task probably carries 1. So the filter is keyed on the wrong status: open tasks vanish and completed ones show up. The fix is to compare against 3 in both places. They must stay in sync, or a user could see a task and then be unable to take it, or take one that was never listed. A named constant or enum would be nicer, but the rest of the code compares raw ids, so I keep the literal for now.

The test needs its fixtures swapped to match. The "Closed" task gets status 3 and the "Open" task gets status 1, while "Taken" keeps status 2 with a taker. It should check that only Open is listed, and that entering the closed task's id does not resolve to a task.